The transmission protocol parameter (P_AV_MBPRO, labelled "Übertragungsprotokoll") can currently be changed without regard to the user level active on the device. It should only be editable when the device's active user level permits it, as other access-controlled parameters are.

Today the attribute list for this parameter holds an EDD enum validation constraint, the help and label resources, and a visibility dependency through P_AV_MBPRO_Visibility. Nothing ties its validity or editability to the active user level, so any user level can alter the Modbus protocol choice: TCP, TCP with slave address, or RTU over TCP. A wrong choice there can cut off communication, so the gap matters.

I plan to add an EvvavexUserLevelValidityAttribute built from the numeric code 32959 and the path "$.Parameters.P_FCACTLEV". That path probably points to the parameter holding the current active level. I'll place it before the DependencyAttribute rather than change the visibility class, because visibility and user-level validity are separate concerns. The attribute mechanism likely already handles level checks for sibling parameters, but I still need to confirm how 32959 is read and whether the dependency ordering matters. A test should check that the parameter is invalid or read-only below the required level and editable at or above it. It should also check that the enum validation and visibility still work as before.